Several identifiers in the Welririx.CDR.Use code are misspelled or abbreviated in ways that slow down reading and searching. Examples are a milestone variable named `Mlstone` in the additional-deposit check and `comonIDOps`. Other spots have the same kind of typo. They should read as proper words, matching naming elsewhere, with no change in behaviour. The goal is to make the code easier to maintain and grep.

In the additional-deposit branch, when `bPassed` is false, the code creates an `IApplicationProcessState` through `ServerApplication.NewComponent` and holds it in a local called `Mlstone`. It then fetches the milestone with `GetAdditionalDepositMilestone(out Mlstone, oFee.FeeType)`. If that succeeds and the milestone key is above 1 and differs from the current `ProcessState` key, it assigns `ProcessState` and calls `UpdateProcessState(iSLog)`. The dropped vowels make the name easy to misread and hard to find. I'm renaming it to `oMilestone`, using the `o` prefix the block already applies to `oFee`. Every use is inside this one block: the null check, the out argument, the key comparisons and the assignment. The rename stays local, and the `iSLog` name and its "Additional Deposit Required" comment stay as they are.

This goes in alongside the other spelling fixes: `commonIDOps`, `m_INSPECTIONONHOLD` and `doNotificationOfParents`. The constant is private, but it is referenced from a separate file, so both uses have to change together or the build breaks. There is no logic change, so no new test is needed. The existing tests for the additional-deposit state change should still pass, including the case where a repeated check skips re-logging when the milestone key equals the current state.